The eat gauge drifts when the game is paused. If it has sat empty for a while before filling, or after any resume, the catch-up count and the following recovery ticks differ from what the same time spent playing would have given. A pause should leave the gauge exactly where uninterrupted play would.

In EatGauge, UpdateGauge returns early on an empty gauge before it stamps _lastUpdateTime. A gauge left at zero keeps a stale timestamp, so the time to the next update worked out at pause is probably wrong, and the catch-up miscounts. On resume, InvokeRepeating is given pauseDuration − _timeToNextUpdate − updateCount × foodRecoveryInterval as its first delay. That figure is the time elapsed since the last missed tick, not the time left until the next one, so the rhythm shifts. I'll stamp _lastUpdateTime at the top of every tick, including empty ones. On resume I'll set it back to when the last missed tick would have fired, then schedule the first invoke at the interval minus that elapsed time. That keeps _lastUpdateTime valid for any later pause too. Restarting the timer cleanly on resume would not do, because it would lose the beat.

The test empties the gauge for 30 s, sets it to 9, waits 2 s, then either pauses for 25 s or keeps playing for the same 25 s. It reads the count right after resume and again 15 s later, so both the catch-up and the next tick's timing are pinned. The unpaused branch uses two short waits in place of pause and resume, keeping the two runs' timelines close.